The Rvat 09A form fails to load a client's saved address once the stored Addressid or Addressid1 goes past 32767, because reading the value overflows. The form should accept any address id the database holds, matching the other IT forms that read the same columns.

Today, ITForms_Rvat_09A reads Addressid and Addressid1 from the first row of dst into the int variables addr and addr1, but it converts them with Convert.ToInt16. A stored value above 32767 throws, and the existing comment already says so. The variables are int, so the narrow conversion is the only limit. Switching to Convert.ToInt32 fixes it without changing any types here. The empty-string check stays as it is, so a blank id still leaves 0. That 0 still flows into the query and HdnAddId. The comment about the overflow becomes stale, so I drop it.

The same Int16 conversion of address ids repeats across many forms, in some places with Int16 or short variables that must also widen. I am changing those together. A test should load a client whose Addressid is above 32767 and check that the form finds the right address. It should also confirm that a blank id still gives 0.